The maximum barcodes per page is computed from the barcode report's own paper size and orientation, not from the page settings that were just loaded from the scanner configuration. The barcode count offered to users can therefore be wrong for the paper and orientation actually in use. It should follow the configured page.

In this block the code parses the scanner's "100100" option into paperIndex and assigns it to PrintObject.PageSizeListIndex. It then calls GetMaxBarcodesPerPage with BarcodeReportObj.PaperSizeIndex and BarcodeReportObj.PageOrientation. Those report fields are probably stale or default values at this point, because nothing nearby updates them from the configuration. The limit then belongs to a different page setup from the one the print object will use, and the list from GetBarcodesPerPageList is likely built on the wrong maximum.

The fix is to pass the values the print object holds: PrintObject.PageSizeListIndex, and an orientation derived from PrintObject.Landscape as 1 when landscape and 0 otherwise. I need to confirm that this 1/0 mapping matches what GetMaxBarcodesPerPage expects for PageOrientation. Copying the values into the report fields before the call would also work, but it adds side effects on the report object that I don't need here.

One edge case is a failed TryParse, which sets paperIndex to 0 and passes that index along. A test should load a landscape configuration with a non-default paper index and check that maxBarcodesPerPage matches that paper size and orientation.